Saving a bill with the transport/rate box (txtrt) left blank fails: the save throws before anything is written. A blank box should count as zero so the entry saves normally. Text that is not a number should still be rejected.

Right now the save handler reads the box with Convert.ToDecimal(txtrt.Text.ToString()), and its comment says this throws when the text is empty or not a number, before anything is written. A blank box blocks the whole save, even though an empty field clearly means zero. The same read appears in many other entry forms, in the sale, return, order and advance save paths, under names like transamt, ltincl, Crdamt and rt. All of them need the same treatment, so the behaviour matches across forms.

My fix treats a blank box as 0. I check txtrt.Text.Trim() == "" and otherwise keep Convert.ToDecimal as it is, so non-numeric text still throws early. I avoid TryParse because it would turn bad input into 0 without a word. Trimming means a box with only spaces also counts as blank. I'll update the comment to match. Tests should check three things: an empty or whitespace box saves with 0, a numeric value is stored unchanged, and text like "abc" still throws before any row is built.